When the on-screen keyboard is cancelled, the submit callback sometimes still runs with the keyboard's text, as if the user had confirmed. Cancelling should discard the input without invoking the callback, so that dismissing the keyboard never commits a half-typed value.

Right now Update disables the behaviour when VirtualKeyboard.keyboard is null. Otherwise, as soon as keyboard.done is true, it passes keyboard.text to the callback if one is set. The summary comment already says a cancel should clear the keyboard without calling the callback. The catch is that the keyboard can report done on a cancel too, so the done branch catches cancels and calls the callback with whatever text was typed.

The smallest fix is to run the done branch only when done is set and wasCanceled is not, and I'll reword the comment to say that a cancel may also report done. Once done is excluded on a cancel, I need to check that a later branch in Update catches wasCanceled and clears the keyboard, probably without the callback. Otherwise a cancelled keyboard would never be cleared. A test should pin down three things: done with no cancel invokes the callback once with the text; done together with wasCanceled never invokes it and still clears the keyboard; a null keyboard disables the behaviour.